In the Employees manager code that restores the selection after the driver groups reload, two lambdas name their parameter with a verbatim `@group` identifier. This is noisy and unusual, since `group` is only a contextual keyword. Clean them up to plain identifiers so they read like the rest of the code, with no change in behaviour.

Two lambdas sit in the block that reselects an item after `items` is refreshed. The first finds the group whose `Id` matches the previously selected `DriversGroupViewModel`, and the second matches the old driver's `GroupId`. The first declares `group` but refers to it as `@group` in the body. The second uses `@group` for both the declaration and the reference. Both forms work, because `@group` and `group` are the same identifier in C#. But the mixed style is confusing, and the `@` prefix suggests an escaped reserved word where none is needed. `group` is contextual and only reserved inside query expressions, not in a plain lambda passed to `FirstOrDefault`.

I will use plain `group` everywhere rather than rename to something like `g`. That keeps the change minimal and the name descriptive. The compiled output and the reselection behaviour stay the same, so no other code has to change. The only check needed is that the file still builds. The existing tests for reselecting a group or a driver after reload should pass unchanged, and no new test is warranted.